The critically damped springs, both the float and the vector version, only behave while Target stays put after being set. If the target is left alone, the spring measures from its starting value every frame and stalls well short of the target. Right now the potion fill works only because it re-assigns Target before every update. The springs should move smoothly to a fixed target without overshooting, whether Target is set once or reassigned each frame.

Both spring Update methods take the difference as mValFrom minus mValTo. mValFrom is the value captured when Target was last set. The damping step writes Current from that difference, but the next frame goes back to the old mValFrom and not to the new Current. So with a target that never changes, each update reuses the same stale offset and never makes real progress. The existing float test even asserts this: a spring given Target = 1 once stays in the 0 to 0.5 range after 60 frames. Setting Target again each frame only works because the setter presumably refreshes mValFrom from Current. The fix is to measure invDelta from Current in both classes. That matches the standard closed-form critically damped step, where velocity and position are carried from frame to frame. I'm dropping the comments that explained the old limitation, and mValFrom may no longer be needed, which is worth checking.

In the tests, I'm removing the per-frame Target assignments and setting Target once in the initialiser. Each test then checks that every frame moves monotonically toward the target without passing it and ends near it. For the vector, that covers an axis rising, an axis falling, and an axis that starts already on target. I'm deleting the assertion that pinned the stall.